Our only sweep test fires the handler directly by message, so it never checks that the sweep button on a dungeon card is wired up. It also never checks that a sweep gives what a won run gives. Gold Cave in the special dungeon panel matters most: its gold bags must become coins rather than sit in the bag, and the tab's run counter must count the sweep. Extend the test to cover both.

Today the test sends OnSweepPress 0 to DungeonPanel. That skips the button entirely, so a broken or misnamed btnSweep on the card would go unnoticed. I'll tap Cell("DungeonPanel", 0)/btnSweep instead, the way a player does. The existing checks stay. Sweeping an uncleared dungeon costs no vigor. After DungeonWin(3) a sweep costs 6 vigor, opens SweepPanel's content, adds sweep.coin to money, and shows that coin figure. I'm renaming the test to say the sweep grants what a win grants, since that is now the claim.

For the special dungeons I'll raise user.level to 5, which is probably the unlock for that panel, and clear dungeon 1011 with DungeonWin(3). Then I open scene 101 and wait a frame so the panel builds. I tap the first template's btnSweep in the gw1 grid. The assertions I care about: Bag(3) stays 0, SweepPanel.loots is empty, and money rises by exactly sweep.coin. Together these show the gold bags were turned into coins and not handed out as items, as after a won run. Item 3 is probably the gold bag, which still needs a quick look. The gw0 tab should then read "2/3". I take that to mean the earlier win plus the sweep both count toward a limit of three, though I should check which counter that label shows. I'm reusing the same sweep component because SweepPanel should be the same object on both screens.